On the bill review page, messages the code already builds are never shown to the user. This covers the notices about approved and unapproved TEs/ELs, and the error when no filter can be built before a bill search. The grid just comes back empty with no explanation. Users should see these messages as a browser alert.

In the first routine, ls_str is put together inside the nested If blocks, but nothing ever shows it. Right after that, fs_UnApprovedTE and related state are reset so the same message does not come back. So the notice is built, then thrown away. In the search path, when lb_Success is False the sub exits at once. Per the comment, the table then keeps only its columns and the grid binds empty. ls_ErrorMessage holds the reason, but the user never sees it.

My fix is to call Alert.Show with "alert" in both places, which I expect matches how the project shows alerts elsewhere (worth checking). In the first routine, the call goes after the If blocks and before the reset, and only when ls_str is not empty. Multi-line text needs vbNewLine swapped for "\n" so it survives as a JavaScript string. I need to check whether ls_ErrorMessage can contain newlines or quotes, since it goes out unescaped. Tests should confirm that an empty ls_str shows no alert, that a multi-line notice shows one alert, and that a failed filter build shows the error text and still leaves the grid empty.